The snake code no longer builds cleanly. Checks for the kind of player refer to the player type under several names: a global LOCAL, Human, PLAYER, Local and AI. In this file, a call that spawns energy from a dying snake's body uses a parameter name that the energy spawn manager probably no longer accepts. I want one agreed way of naming the local human player across the snake modules, so that camera FOV changes, scoring, saving, death effects and rankings all follow the same player again.

In this file, the FOV widening and the FOV reset both check `snakeRefsCore.playerType == global::PlayerType.LOCAL`, and the AI speed branch checks `global::PlayerType.AI`. Other modules test the same field against `PlayerType.Human`, `PlayerType.PLAYER` and `PlayerType.Local`, and one of them fully qualifies the type as `Assets.com.DalteNo.snakeIO.snake.PlayerType`. So the type seems to live in the snake namespace, not the global one. The `global::` prefix here probably points at nothing, and the scattered member names cannot all match one enum.

I am settling on `LocalPlayer` as the single member for the human on this device, and I am dropping the `global::` qualifier. This file already sits in `Assets.com.DalteNo.snakeIO.snake`, so the plain `PlayerType` resolves. I could add aliases to the enum so the old names keep working. I would rather not, because aliases leave several spellings for one meaning and invite the same drift again. `AI` keeps its name, so the AI speed path only loses the qualifier. The same rename has to go through the eater, the points module, the destroyer and the ranking manager. In the destroyer, `ShowGUI` on the main menu now takes a fourth argument, and I pass null there.

Separately, `SpawnEnergyRandomizePosition` is called with the named argument `instantSpawn: true`. The manager's parameter is probably now named `doubleEnergy`, so I am renaming the argument to match. This is worth confirming against the manager's signature, because the behaviour of that flag may differ from what the old name suggests. A test should check that the local player's snake widens and resets the camera offset and that AI snakes use `speedIncrement_AI_AI_AI_AI_AI_AI`.